Comments in the address abbreviation utilities still refer to edit-flag states by retired names such as eEntryError and eEmpty. The code itself sets and compares the current CEnumDefine.EEditFlag members, such as OnError. Anyone reading the validation, counting and paste logic has to guess which real flag each comment means, and can misread how entries are marked or counted. The comments should name the actual enum members so they match the code beside them, as the related utilities for group abbreviations, program keys, page names and tracks now do. Behaviour must not change.

In this file the code already uses the current enum. The validation loop sets `.EditFlag = CEnumDefine.EEditFlag.OnError` on an entry whose `IsEntry` is true and that fails `Validator`. The paste routine does the same for a pasted item that fails. `EmptyDataCount` and the data-count loop switch on members such as `CEnumDefine.EEditFlag.Registered`. The comments around these spots still say "eEntryError" where the code writes `OnError`. One paste comment says slots that are not "eEmpty" are skipped. The mismatch comes from older flag names that outlived a rename, so the text and the code now use two vocabularies.

My fix is to rewrite those comments in terms of the real members: eEntryError becomes OnError, and eEmpty becomes NotRegistered. I will keep each comment's meaning and worked example as they are. Another option would be to drop the flag names from the comments and describe the states in general terms. But the companion utilities now name members directly, for example Modified, Appended, NotRegistered and OnErrorDuplicate, and consistent naming is what makes the files searchable. Before I write NotRegistered in the paste comment, I still need to check that the empty-slot test in that loop really compares against `NotRegistered`. I am inferring that from the group-abbr and program-key comments, which treat NotRegistered as the empty state. The older eDelete, eEdit and eAdd wording in the count comments still needs its own check before I map it. I will leave those names alone in this pass rather than guess at the mapping.

Nothing executable changes, so the build output should be the same. The useful check is textual: search for the retired names across the Utility namespace and the program-key class to find stragglers. The existing tests for Validator marking, `EmptyDataCount` and the paste return count should pass unchanged. If any is missing, a case where a failing entry stays counted and is flagged `OnError` would pin the behaviour these comments describe.